When an enemy's fright animation is named something longer that only contains "Frighten", the scare plays the wrong name, so the animation fails to play. If several names match, the controller subscribes and pauses repeatedly. The scare should play the real matching animation once.

In FixedIdleController the scare branch walks every animation in the main model's skeleton data and checks whether its name contains scareAniName. On a match it calls SetAnimation on every model in ModelList. But it passes scareAniName rather than the name it just found, so the bare substring is passed as the name. If no animation carries exactly that name, nothing sensible plays, probably. The loop also keeps going, so a skeleton with two matching names hooks OnComplete twice per model and calls PauseController twice.

I'll pass animationName to SetAnimation and break after PauseController, so the first match wins. I'm keeping the substring match rather than switching to an exact lookup, because the contains test is the point. Names vary by enemy and only share the "Frighten" part. A test should cover a skeleton whose only fright animation is a longer name, and one with two matches, checking for one subscription and one pause.